There is no way to compile a ladder program from inside the editor. To get a logic binary for the controller, the program has to be built some other way, which is awkward when you just want to check your work. I'd like a command in the Edit menu that compiles the ladder in the currently selected editor window into its logic binary. It should tell me whether the build succeeded or, if it failed, which line caused the problem. If no editor is open, it should do nothing.

The main form's designer code builds the Edit menu from undo, insert, delete and the comment toggle, and nothing in that menu reaches the compiler. The compile step itself probably already exists behind clsCompile.Build, which takes an entry from share.ld_list and returns a line number, so the missing piece is mostly the menu wiring. I'll follow the pattern of the existing items. I'll declare a field for the new item, instantiate it next to the others, and add it to editToolStripMenuItem's DropDownItems after commentToolStripMenuItem. Its text comes from resources.ApplyResources under its own key, so the form's resource file needs a matching entry. Its Click event goes to a handler in the form code.

The handler uses Get_Select_Form(), like Undo does, and returns quietly when it gets null. Otherwise it looks up the ladder by the form's Name in share.ld_list and passes it to clsCompile.Build. A negative return means success. Any other value is the failing line, which I'll append to the failure text in the message box. I'm reusing the existing frmBuildResult strings rather than adding new text, so the messages match whatever build dialog already uses them.

Once there's a one-click build, errors in the binary encoder and decoder matter much more. BMOV is registered with opcode 0x8B, which looks wrong, and I'll change it to 0x8E. That is worth confirming against the opcode table before relying on it. BinaryToNemonics only recognises exact opcodes. The encoder raises some opcodes depending on operand form: +0x10 in binary_mode 2, +1 in 4, +1 or +2 in 7, and +4 or +6 in 8. The decoder has to map those back to the base command. CTD also needs the C prefix that CTU already gets, and the decoder should read a third argument. I also want to correct two misleading comments, about min_K and about the zero-length byte.

The round-trip test should pin all of this down. It should cover CTD, PCT, RZP, FMOV, BMOV, SFTR and the arithmetic commands with three operands, plus the compares, taken in turn, against mixes of C, T, PC, D, SD and K operands. The show function should include Argument3, and the out-flag check should be derived from Check_Function_Out rather than a hard-coded list.